The generated wrapper code for the Xbox namespace and related classes uses unclear local and parameter names such as ret1, num, obj0 and a. These make the interop code harder to read and review. Give these values descriptive, consistent names without changing any behavior.

In the Data getter, the value returned from IL2CPP.il2cpp_runtime_invoke sits in a local called ret1. After the exception check, it is copied into obj1, and obj1 is either turned into a null or wrapped in an Il2CppStructArray<byte>. The name ret1 says nothing useful. The string getters for ErrorCode and ErrorMessage use the same name, and DestroyableSingleton calls the same value num. I want one name, result, for the pointer coming back from the runtime, used everywhere. The constructors that wrap a native object get pointer instead of obj0 or a.

This is a pure rename. The null-on-zero behavior, the exception handling, and the conversion calls all stay as they are. I keep obj1 in this getter to keep the edit small, although it is redundant. No new test is needed; existing tests that read Data, including the zero-pointer case returning null, should still pass. I also need to confirm the renamed locals don't clash with other names in those scopes.